The stage screens that pick a side and close a campaign use a button group through the names OnDone, OnTransitionRequest and Transit, which the group does not offer, so they cannot be wired to it. The sell button and guard removal in the same file still reach the sprite pool and the warrior's list node through old accessors. Everything should build and behave as before: screens react when a button is chosen, and sell sprites still come from the pool and go back to it.

The button group already has what the screens need under other names. Click is raised after the selected button's OnSelect, Update is the handler added to the stage's update event, and Cancel resets the group. I don't want to rename these, since other callers probably use them. So I add thin forwarders: an OnDone event whose add and remove pass straight to Click, so unsubscribing through OnDone really detaches the handler; an OnTransitionRequest method with the event-handler signature that calls Update; and Transit. For Transit I am guessing: a reset through Cancel fits how ChooseSide calls it after OnDone, but I'll mark it as a guess in its comment. Whether that is right still needs a check against the screens' flow.

The sell button takes its sprite with m_battle.GetBattle().get_C().C() and gives it back through get_C().C(sprite). I switch both to Game.World.LabelPool, the path the health-bar icon classes now use. Taking and returning must use the same pool, or sprites leak or end up in the wrong pool. When a guard is removed from Warriors, its list node is cleared through the Node property instead of set_M, so it still isn't unlinked twice. Tests should pin down that an OnDone handler runs after OnSelect and stops after removal, that showing and hiding the sell button takes and returns one sprite from the same pool, and that a removed guard's Node is null.